When an offer record is reused and its offer code changes from an HRA code to a non-HRA one, IsOfferHra and IsShowEmployeeContribution stay true. Both flags should reflect the current offer code every time it is evaluated, so stale values don't leak into output.

Right now the method checks OfferCode against the eight HRA codes and sets IsOfferHra to true on a match, but it never assigns false. IsShowEmployeeContribution works the same way with its wider list, which covers the HRA codes plus B, C, D, E, J and K. A fresh instance probably starts with both flags false, so the first evaluation looks correct. On a reused instance, though, a flag that was true once stays true after OfferCode moves to something like Item1A. The existing comments even say this outright: the flags are only ever switched on.

I'll add an else branch to each check that sets the flag to false, and update both comments to match. I could instead reset both flags at the top of the method, but that would split each rule across two places. The if/else keeps each flag's value tied to its own condition. The Zipcode handling above is a separate concern and I'm not touching it. A test should evaluate one instance twice, first with an HRA code such as Item1L and then with a non-HRA code. After the second evaluation, both flags should be false. A second test should cover a code like Item1B that is in the contribution list but not the HRA list. After an HRA code, it should leave IsOfferHra false and IsShowEmployeeContribution true.